The ItemDataMgr lookup names are misleading. GetOverLayItemListByID returns one stacked ItemInfo, not a list, and GetItemNumByType takes an item ID. The loader LoadJunJiChu actually fills the treasure-map table. Rename these so call sites say what they do.

In ItemRolePieceTips, base.itemInfo comes from GetOverLayItemListByID(base.ItemID), and the stone check calls the same method for 1902u. Both results are treated as a single ItemInfo: they are null-checked and then .num is read. The "List" in the name is wrong, and next to the real GetItemListByID it invites confusion. I'm renaming it to GetOverLayItemByID. It is only a rename, so the return type and the null-when-missing behaviour stay as they are, and callers that null-check the result keep their guard. GetItemNumByType becomes GetItemNumByID for the same reason. LoadJunJiChu becomes LoadTreasureMap, and its comment loses the JunJiChu save-data note.

I'd rather rename than add aliases, because two names for one lookup would keep the ambiguity. That means every caller has to move together: ItemRoleDevTips, IllsratedTypeScroll, HeroTowerUI, BarItemUI, EquipMakeItem, ItemPropDevTips, DicDataManager, and the DataAndSavesTests and MapTests tests. The compiler will flag any caller I miss. The tests only need to use the new names. They should still check stacked counts, such as 5 for item 1001 and 10 pieces for 62101, to show the behaviour is unchanged.